The client code that talks to the restaurant backend is hard to read. Some local names say the wrong thing: a JSON string is called `dataByteArray`, a serialized request body is called `response`, and an index is called `productExist`. Some casts do nothing, such as `(string)` on the result of `ToString()`. There are also leftover patterns like a dead allocation and an `out` variable declared only to be thrown away. I want these spots cleaned up so the intent is obvious to the next reader. Nothing may change in behaviour: request bodies, quantities sent to the cart, and parsed payment and order fields must come out exactly as today.

In `UserAddAddress` the address payload is built by string concatenation into a local called `dataByteArray`. It is never a byte array. It is a JSON text handed to `StringContent` with UTF-8 and `application/json`. The order of the fields is deliberate: City comes first and opens the object, Description appears only when it is non-null, and Street, ZipCode and ZipCodeCity always follow, with the last one closing the brace. I only want to rename the local to `json`. The output must stay character-for-character identical, including the `JsonConvert.ToString` escaping and the `?? ""` fallbacks.

I considered replacing the concatenation with a serialized object. That would put field order, null handling and the conditional Description in the hands of serializer settings, which is exactly the kind of silent behaviour change I don't want in a readability pass. The rename is the smallest honest fix.

Several places in the order and payment code write `(string)responseObject["X"].ToString()` or `(string)responseObject["X"]?.ToString()`. `ToString()` already returns a string, and the null-conditional form yields a null string when the key is missing, so the cast adds nothing. This covers `ParseOrderResponse` (Callback, ShortTransactionId, Token), the payment status check (Paid, LatestResultCode, ShortTransactionId, and the optional Token from `TryGetValue`), and the callback fetch. Removing the casts keeps the same semantics. A missing key in the null-conditional path still gives null. The non-conditional accesses still throw on a missing key, as they do today. The `paid == "True"` comparison still relies on a JSON boolean printing as "True".

The cart restore passes `(decimal)(int)product.Quantity`. The `(int)` does the real work: it truncates, so 2.7 becomes 2, as the comment says. The `(decimal)` is there because `CurrentCart.Add` probably takes a decimal quantity, and int converts to decimal implicitly. Before dropping the outer cast I need to confirm that `Add` has no int overload. If it does, the call would bind to a different method. The product lookup via `FirstOrDefault`, which passes null for unknown products, stays the same.

The same kind of tidy-up belongs in the neighbouring classes. In the loyalty code, `response` becomes `body` and `_Client` becomes `clientInfo`. In the store updater, `productExist` becomes `productIndex`. The `UpdateUserModel` local is renamed `userUpdate` so it stops shadowing `this.user`, which should make the comparisons in that method easier to follow. I'll also use inline `out int intVal` for the platform parse, `out _` where the social-login response is discarded, drop the `new UserProfile()` that is immediately overwritten, and rename `timer`/`sugProducts` to `now`/`suggestiveTemplate` in the section product filtering. None of these touch logic.

Since nothing should change, tests should pin current behaviour rather than new behaviour. For `UserAddAddress`, I'd capture the exact body with and without a description, and with null city or street, checking that City comes first and that special characters are escaped. For the cart, a quantity of 2.7 must still add 2 and an unknown product must still go through as null. For `ParseOrderResponse`, missing Callback, ShortTransactionId or Token must yield null, and present values must pass through unchanged. For the payment check, a JSON `true` for Paid must still take the paid branch.